When the server refuses an action from the phone, the app shows only a generic error. This happens when an employee picks up an open shift, when a supervisor decides on a time-off request, and when a punch or team punch is refused. The user should see the server's own reason, so they know why it failed and what to fix.

Today each screen throws away the server's error description when a request fails. The swipe-and-go punch sets cMessage2 to msgSwipeNgo3. Team punch shows TeamPunchError. The time-off details page's CloseWhenSaved shows only TimeOffRequestUpdateErrorMessage, and its load path calls ShowError with only the error code. The response already carries _errorDescription, so the fix at each spot is to pass it through. For the swipe punch, I keep the generic resource as a fallback when the description is empty. For time off, I append the description to the existing prefix, which leaves the message unchanged when no reason comes back.

The open-shift pickup submit in ViewScheduleDetailsView probably needs the same treatment. This test pins it down by signing in as jdoe and opening open shift 9002, which overlaps jdoe's weekday shift. It waits for the rows, clicks Submit, and expects the alert to read exactly "The shift overlaps one you already work." The fake server has to return that reason for the overlap. I still need to check how the view currently builds its alert.